In the level editor's map list, the "add levels" button always adds exactly ten levels and then scrolls back ten entries. Each group header's range label always spans ten levels as well. The list itself is laid out in groups of a configurable size. If that size is ever set to anything other than ten, the added batch, the scroll target and the header ranges stop matching the groups. All three should follow the configured group size.

Right now OnClickAddOneLevel loops a literal ten times. Each pass bumps AddMapConfig and saves it to PlayerPrefs under "Edit_MapConfigAddCount". Afterwards the view scrolls with ContentToMaxMap(lis_MapTemplate.Count - 10). The group title builder already finds a group's first template through dataIndex * mGroupItemCount, but it labels the range as that template's MapIndex through MapIndex + 9. So the layout uses mGroupItemCount while the add count, scroll offset and label width are all hardcoded. They only agree when mGroupItemCount happens to be ten. With any other size, a click adds a partial or overflowing group and the scroll lands on the wrong index. The header would also show something like "21-30" over a group that holds a different number of levels.

I'll drive all three from mGroupItemCount. The loop runs mGroupItemCount times, the scroll target becomes Count - mGroupItemCount, and the label's end is MapIndex + mGroupItemCount - 1. The minus one matters, because the range is inclusive: with ten per group, that gives the same "21-30" as today. I'm not adding a separate constant for the batch size, because the whole point is that a batch is one group. With mGroupItemCount at ten, behaviour should be identical, which is worth checking. A test should set a different group size and confirm three things: the list grows by exactly that many, the scroll lands on the first new level, and the header spans exactly the group's entries.